In two service methods, the local HTTP handler is named `insecureHandler`, but it is a plain `HttpClientHandler` with no special configuration. The name misleads readers about what the request does. It should say what it is, as part of the wider local-naming cleanup.

In both methods I'm touching, a new `HttpClientHandler` is created with its defaults and passed straight into a `using` block with `new HttpClient(...)`. Then `UserAgent` is cleared and a `sessionId` header is added from `Settings.sessionId`. Nothing between creating the handler and handing it to the client sets any property on it. So the name `insecureHandler` claims a kind of configuration the object doesn't have, and anyone reviewing these requests could go looking for a setting that isn't there. The other service files and pages are getting the same treatment for unclear locals like `sedr`, `ak`, `challengeObject` and `kkk`. I want these two methods to read consistently with them.

I'm choosing `handler`, a plain rename, over restructuring how clients are built. A rename keeps behaviour identical and keeps the change easy to review. Pulling the handler into a shared field would change object lifetimes. That belongs in a separate change. Each method still needs a look for any later reference to the old name inside its `try` block, so nothing is left dangling. No behavioural test applies. The build compiling, and the requests still carrying the `sessionId` header, is what to confirm.